Two run-end situations lack test coverage. In the first, the server answers a finished run with an empty FinishGameResponse, and the player must still be able to tap back on the GameOver screen and reach Main instead of being stuck there. In the second, the ground pig of land type 2 must be cleared when the mid-scene background change runs, the same way the boss already is.

The run-end tests cover the normal finish and the pause-window give-up. The test that checks the mid-scene background change only checks that the boss object is destroyed and that isChangeBg is reset. Nothing checks a refused or empty finish response. A regression there would strand the player on the result screen with the back button hidden. To hit that path for certain, I hold Stand.Server.Sync so the server answers nothing else. Then I load GameOver, run two frames, find the FinishGameView, and assert that backBtn starts inactive. I push an empty FinishGameResponse to World.Device and wait up to 50 frames for the button to become active. After releasing the lock I click it and expect Main within 30 frames. Holding the lock keeps the refusal as the first answer the screen sees.

For the ground pig I extend the existing MidEnd test instead of writing a new one. The setup is nearly the same. I create a GroundPig part, set LastLandType to 2, pass the same MidEnd scene piece again, and assert the pig is gone after one frame. Other land types are left alone here.